The internet checks on the start screen and the game screen call a synchronous web request straight from Update. On a slow or unresponsive network, the frame waits until the request gives up, and the game freezes. The game should keep running frames while a check is in flight and take the check's result once it arrives. The test suite should be able to show that a proxy that never answers no longer stalls play.

The test base class can point the connection checks only at a working proxy or at one that refuses at once (Online). Neither case reproduces the freeze. I want a third case: a loopback TcpListener that accepts each connection and never replies, set as the default proxy. The listener has to be stopped in Dispose, and only if a test started it. The InternetChec and InternetGamePlay checks are moving into a Task that Update polls. Because of that, a result no longer appears in the frame that starts the check. Engine.Frame alone advances game time instantly, so a background task may not have finished after the expected number of frames.

I'd rather not spin the loop in real time or wait on the task, since waiting would bring back the stall the tests are meant to catch. So PlayUntil sleeps a millisecond per frame and keeps its frame cap and its final Assert.True(done()). Play stays as it is. That lets the stalled tests time a fixed span of play with a Stopwatch, and they should stay well under a few seconds. Tests that used to assert right after a fixed Play now have to poll with PlayUntil. The tests should check two things: that frames keep advancing while the proxy stalls, and that the access block appears once an offline result lands. The example runner's Frame also needs the same small sleep.